Several names in the message-viewer form are unclear or misspelled. The nested-field opener is called `DoZhuT`, a name that says nothing about what the method does. The header grid's click handler is `dgMsgHhMsgHeader_CellClick`, which has a stray "Hh" and does not match its grid, `dgMsgHeader`. These names should say what the code does, so the form is easier to read and maintain. Behaviour must not change.

`DoZhuT` takes a row index, column index and field name. It reads the current 1-based page from the navigator text and opens the nested field from the page being viewed. The cell double-click handler calls it: that handler takes `DataPropertyName` as the field name and maps the shown row back to its index in the source table. Nothing about "DoZhuT" conveys opening an inner package. The header click handler's name carries a doubled "MsgHh" that does not match `dgMsgHeader`. I'll rename these to `OpenInnerPackage` and `dgMsgHeader_CellClick`. This is a pure rename: the bodies, parameters and indexing stay exactly as they are.

The handler name is also wired in the designer code, where `dgMsgHeader.CellClick` subscribes to it. That subscription has to change in the same pass, or the build breaks. I also need to fix the comment in the double-click handler that names the method for its column lookup. Other vague names in nearby code are being tidied in the same spirit, such as `ShowPackDataGress` and `_UpdateFlag`. I'd still search the project for any other reference to either old name, including the designer and any reflection-free string uses. There is no new behaviour to test. The check is that the form compiles, a header cell click still fills the text boxes, and a double-click still opens the nested field for the page shown.